A newly created role currently gets only its main hero and a partner. The furnace feature also needs a spare hero, and the role should get one at creation. That way the client sees three heroes right after role login, and the furnace is usable from the start.

Today the login test in Game.Tests confirms the role with roleid, commits the role login, and expects GetMain().cfgId to be 100 and GetTotalHeroCount() to be 2: the main hero plus the partner. The server-side role creation probably grants only those two. The furnace needs a spare hero to work with, so a fresh role cannot use it until that hero is granted. I'd rather grant the extra hero at creation than lazily when the furnace is first opened, because then login already syncs a complete state. The client's hero count is then right at once, with no extra round trip.

The main change lives in the server's role-creation code and probably in some config for which hero cfgId the furnace gets, and that still needs a look. The test should pin down that the main hero stays cfgId 100 and that the total after login is exactly 3. I'll also update the comment to name the furnace's spare hero. The create-again path should still return the same roleid and should not grant a second spare.